Restarting a round from the pause menu leaves stale state behind. After a reset, the previous run's stress level carries over. Sound effects can stay paused because the paused flag is only cleared at setup. A sound asked to start partway through its clip starts from the beginning instead. Separately, a monster that eats exactly the number of cookies needed to evolve does not evolve; only going over the threshold counts. A reset should give a clean round with working audio, and reaching the threshold should be enough to evolve. The job tests should cover all of this.

Right now, GameManager's reset clears the cookie count, final score and elapsed time, but not m_curStressLevel. A reset run therefore probably starts at the old stress level, and that likely affects what the tutorial shows after a reset. SFXManager sets m_isPaused to false only in its setup path. DisposeAllSFX, which a reset goes through, clears the list but leaves the flag as it was. Pausing and then resetting can leave new effects stuck. In InGameSoundObject, the AudioSource's time is set to timeToStart before calling Stop(), and Stop() rewinds the source, so the requested start offset is lost. ResultsDialog uses a strict greater-than against CookiesBeforeEvolution, so landing exactly on the threshold does not trigger evolution.

Each fix is small. I reset the stress level next to the other per-run counters. I move the paused-flag reset into DisposeAllSFX so every disposal path clears it, not just setup. I set the clip time after Stop() so it survives. I change the comparison to greater-or-equal, which matches what "before evolution" suggests. I considered clearing the pause flag at the reset call site instead, but tying it to disposal keeps it correct for any caller.

The tests need to pin all of this down. The tutorial test now resets straight away and checks that the tutorial dialog shows "Tut_choco". After a short wait, it also checks that no SfxConsumeProper instance exists. In the pause test, I lengthen the waits and assert that bg003 is playing after the reset. The evolution test starts from 92 cookies, so eating 8 lands exactly on 100; the comment should say so. In the resume test, I assert that bg003's playback time is past 2 seconds, which would fail if the start offset were still being rewound.